Movement type, player turn and game mode are checked against bare integers such as 1 and 2 across the unit AI and related scripts. This makes branches hard to read and easy to get wrong. Those comparisons should read by meaning, with game behaviour left unchanged.

In the AI's move step, GameManager.instance.movementType is compared to 2 for the per-piece rules chosen by tag and to 1 for the shared main movement. The only hint of what 2 and 1 mean is the nearby comment. The same bare numbers appear in MovementCheck, Unit, Building and the two card-system scripts for movementType, playerTurn and gameMode. So one change has to cover all of these places together, or the code will mix the two styles. GameManager gets named enums: MovementType with mainMovement and diverseMovement, PlayerTurn with firstPlayer and secondPlayer, and GameMode. The fields themselves stay int, so every comparison casts the enum member to int.

I'm keeping the fields as int for now, not retyping them. That keeps the change small and leaves untouched any code that assigns these fields, probably including menu code. The catch is that each enum member has to keep the exact value of the number it replaces, or behaviour will silently change. Here that means diverseMovement must equal 2 and mainMovement must equal 1. A test should run both movement types and check that the same branches are taken as before.